Switching this screen to the non–future-delivery mode throws an exception when no product is selected in the product combo. It should simply leave the grid alone. Also, entering future-delivery mode should always make the freight/other costs/insurance exclusion checkbox visible, not only checked.

In the branch that isn't future delivery, the code enables cmbProduto and then calls cmbProduto.SelectedValue.ToString() unconditionally before AtualizarGrid3. When nothing is selected, SelectedValue is null, so the ToString call throws a NullReferenceException. The existing comment already admits this and says it differs from the product combo handler, which checks for null. The fix is to use the same guard here: fSelProduto is assigned and AtualizarGrid3 is called only when SelectedValue is non-null. Otherwise fSelProduto keeps its previous value and the grid isn't refreshed. I'm copying the handler's pattern instead of using a null-conditional with an empty string, so AtualizarGrid3 is never called with a meaningless filter. The comment needs rewording to match the new behaviour.

In the future-delivery branch, chkNAOFreteOutrosSeguro is checked but never explicitly shown. If some other path hid it, the user would get a checked option they can't see or untick. Setting Visible = true there makes it appear together with grpRodapeDesm. Tests should cover switching modes with an empty product combo (no exception) and confirm the checkbox is visible and checked after entering future delivery.